The product-selection card reads its unlock data through a sprawl of differently named accessors on UnlockItemData: item, icon, name, layer, craft, box, unlock and previous-item ids, plus several conveyor indices and price/exponent pairs. Each partial file of SelectProductItem uses its own set, so the same card can save, check and display under different keys, and the class no longer lines up with the data type it consumes. Every card path (display, buy, sell, craft, select, refund) should read one item id, one unlock condition, one cost pair and one material index, so unlock flags, work items and events agree.

Right now every callback in SelectProductItem picks its own accessor from currentItem. SetProductData looks up the recipe with GetItemId, the name with GetNameItemId and the icon with GetIconItemId. The unlock flag is read through GetUnlockItemId, the selection marker compares against GetLayerItemId, and the locked branch checks GetPrevItemId. On the action side, BackwardCallBack writes the flag under GetItemId, OpenBoxCallBack under GetUnlockItemId, CraftCallBack under GetCraftItemId and the refund path under GetIconItemId. Work items are saved under GetItemId, GetIconItemId, GetCraftItemId, GetNameItemId or GetLayerItemId depending on the path. Prices come from GetSellPrice/GetSellPriceExponent, GetBuyPrice/GetBuyPriceExponent, CraftPrice/PriceExponent or GetReturnPrice with PriceExponent. Conveyor events carry ConveyorIndex, GetConveyorIndex, GetWorkbenchConveyorIndex or GetProducerConveyorIndex.

The trouble is that UnlockItemData is being reduced to a small set of fields, and the other partial files of SelectProductItem are moving to the same shape: BuyWithDiamonds, ShowSellProduct, BindProductDetails and SetUnlockItemData all switch to ItemId, and BindProductDetails also to UnlockConditionId, UnlockCost and UnlockCostUnit. If this file keeps its old accessor calls, the class stops compiling once those accessors are gone. Even apart from the build, a card that writes its unlock flag under one key and reads it under another is easy to get out of sync.

So I map every use onto the consolidated fields. Any place that names an item (flag writes and reads, saved work items, recipe, name and icon lookups, the ComputeMaterialCost arguments and the selection comparison) uses ItemId. The check on the previous item in the locked layout uses UnlockConditionId, which matches what BindProductDetails already reads. Every cash price becomes a BigNumber built from UnlockCost cast to double and UnlockCostUnit, whether it is the sell, buy, craft or return price. Every event that carried a conveyor index now carries OriginalMaterialId. I could keep thin wrapper methods on the data type so the call sites stay the same, but that keeps a dozen names that all resolve to the same few fields. It is cleaner to use the fields directly, as the sibling partials already do.

A few things need care. The dispatches that pass calcSelectLayer, such as SelectSourceItem, SelectCraftItem and BuyWorkbenchConveyor in the refund path, have to keep the layer index and not turn into OriginalMaterialId. The refund path still writes 1 while the others write 0, and I leave those values alone. Because flags are now read and written under one key, saved flags stored under the old differing ids may no longer be found after this. Save compatibility still needs a look. Several comments still mention the icon item id, the box item id, the name item id, conveyor indices and PriceExponent, and they should be brought in line with the new fields.

Other code also needs checking. Whatever listens for BuyProcessItem, BuyConveyor, SelectConveyorWorkbench, SelectConveyorProducer, SellProducerConveyor and the other payload-carrying events probably expects an index, so the handlers should be checked against an original material id. The UnlockItemData definition and its loader have to expose ItemId, UnlockConditionId, UnlockCost, UnlockCostUnit and OriginalMaterialId. Any remaining callers of the old accessors elsewhere need the same treatment.

A test should pin down the following. After any buy, craft or sell path, PlayerData.GetUnlockItem under the card's ItemId returns the value written (0, or 1 for the refund path). The work item saved for the selected layer equals ItemId. The selection marker logic matches that id. The spent cash equals the BigNumber built from UnlockCost and UnlockCostUnit. The locked layout switches on the flag stored under UnlockConditionId. Event payloads carry OriginalMaterialId where an index was sent before, and the layer index where the layer was sent before.